When a backup scan finishes but some folders in the user's backup set could not be found, the main window gives no sign of it. Users think everything was backed up. After each scan, the main view model should report whether the last scan missed backup-set folders, so the UI can warn the user.

Right now the main view model exposes state such as SubscriptionInfo and StorageInfo, each raising RaisePropertyChanged. OnBackupScanEnded only checks msg.Error and raises an error unless the operation was cancelled. A scan that completes with some backup-set folders missing is probably not an error, so nothing ever reaches the view. The backup set's LastStatus already records LastStatus.MissingBackupSetNode. I plan to read it and expose it as a bool property with a private setter that raises change notification, following the pattern of the other properties.

I set the flag at the start of OnBackupScanEnded, before the error branch, so it refreshes after every scan, including failed or cancelled ones. I call m_ApplicationHelper.GetBackupSetAsync with CancellationToken.None through Task.Run and take .Result. The handler is synchronous, and running the call on the thread pool avoids the deadlock I would risk by blocking directly on a UI synchronization context. If the set comes back null, the null-conditional turns the comparison false. The XAML binding and warning text still need a look. A test should check that the flag goes true for MissingBackupSetNode, false for other statuses and for a null set, and that it raises a property-changed notification.